The private helper in the handwriting recognition view model that hides the recognition frame has a misspelled name, "Recongize" where "Recognize" is meant. The typo makes the code harder to search and read, and it doesn't match the rest of the recognition naming. The method and every call to it within the view model should use the correct spelling. The behaviour must stay exactly the same.

HideRecongizeFrame is a private method that only sets FunctionPanelVisiable to Visibility.Hidden. It is called from several places in this view model: the routine that sets _bInsertStroke from HandStocks.Count and picks the editing mode from IsHandwriteCheck, two routines that reset to ink mode and set IsHandwriteCheck true, and the routine that sets _bEdit true before returning to ink. The only thing wrong is the transposed letters in the name. Nothing about visibility handling is broken.

Because the method is private, renaming it to HideRecognizeFrame affects only this class. I rename the declaration and the four call sites together so the class still compiles. I'm deliberately leaving the other odd spellings alone, such as FunctionPanelVisiable, SearchPanelVisiable and HandStocks. Those are properties that XAML bindings or other files probably reference by name, so renaming them would take a wider sweep and carries a risk of silent binding failures. That belongs in a separate change. I should still grep the project to confirm nothing refers to the old method name by string, for example through reflection, though that is unlikely for a private method. No new test is really needed: a successful build confirms the rename, and any existing tests of panel visibility should keep passing unchanged.